This class, and several others in the project, carries leftover clutter that makes simple code hard to read. The Enabled and ConfiguredEVA getters cast values that probably already convert to bool on their own. OnFixedUpdate declares i and l up front and copies every loop variable into them for no reason. Other files have similar throwaway copies and locals that are computed but never used. I want this tidied so the code reads plainly and does exactly what it does today, with no change in behaviour.

OnFixedUpdate declares an int i and a LazorAimable l at method scope. It has three foreach blocks: one on the enabled In() edge that calls Lazor.On(), one on the Out() edge that calls Lazor.Off(), and one while enabled that calls ExecuteCommand. Each block iterates with a throwaway name (x, y, lazor), assigns that to i or l, and then uses only the outer variable. Nothing captures these variables in a closure, and everything runs synchronously. The copies look like a habit carried over from closure-capture workarounds, and here they do nothing. I'll name the loop variables i and l directly. Sibling foreach scopes can reuse the same names, but the method-level declarations must go, or the compiler rejects the inner i and l as clashing with the outer ones.

The getters cast this.enabled and this.configuredEVA to bool. The unchanged code already writes if (this.enabled), and the new getters rely on the same conversion. So these field types probably define an implicit conversion to bool, which the explicit cast was merely invoking. I should confirm that the conversion is implicit and not explicit-only before dropping the casts. The ConfiguredEVA setter stays as it is.

The same cleanup applies elsewhere. Loop copies like pp/p, rp/r, cpID and tmp collapse into the loop variable. Unused locals such as computedRange, e01, e12 and clampFactor are deleted, and redundant float casts go. A check should confirm that On, Off and ExecuteCommand are still called once for each non-null counterpart of every claimed lazor that has an entry in LazorCounterparts. It should also confirm that Enabled and ConfiguredEVA return the same values as before.